The generated unique ID is not stable on one machine. Its last part is the first physical disk's live idle-time counter, so the ID changes between runs. On machines with no logical-disk instance named exactly "\\.\PHYSICALDRIVE0", generation aborts with KeyNotFoundException. The ID should stay the same across runs and still be produced when that disk name is absent.

Today GenerateUniqueId takes GetDiskDriveHDDSerialNo().ElementAt(0).Value, which is the PercentIdleTime reading from Win32_PerfRawData_PerfDisk_PhysicalDisk. That reading moves between calls, so the ID drifts. I'll take the entry's Key instead, the instance name such as "0 C:", which stays the same on one machine. ElementAt(0) still depends on WMI enumeration order and still throws on an empty collection, so the comment should say that. The GetHDDSerialNo() lookup uses the dictionary indexer with the literal "\\\\.\\PHYSICALDRIVE0" key and throws when no instance has that name. Switching to TryGetValue leaves the part null. I still need to check that the concatenation loop really skips a null part rather than adding an empty segment or separator. While touching both WMI helpers, I'll wrap GetInstances() in using blocks so the collections are disposed.

The test should stop expecting KeyNotFoundException, and the then-unused System.Collections.Generic import goes away. It should pin down three things. First, the full key ends in "+0 C:". Second, changing only PercentIdleTime from 7 to 8 yields an equal ID. Third, renaming PHYSICALDRIVE0 to HarddiskVolume1 gives "MakerOne+BFEBFBFF+001122334455+0 C:", with the logical-disk part dropped and no empty separator left behind.